The Stochastic UTA and UTA-GMS flows each end on their own problem-solving window. Both windows are the same: an action list ranked by global utility and a Previous button back to the decision model. Keeping two copies invites drift whenever one gets fixed or changed. Both flows should use one shared window that keeps each flow's title and returns to the right decision model.

Today ClassForms creates a FrmProblemSolvingStochasticUta and a FrmProblemSolvingUtaGms. Only the UTA-GMS one gets MainForm. The UTA-GMS window's Previous handler is tied to ClassForms.DecisionModelUtaGmsForm: it focuses that form's ButtonNext, hides itself and shows that form. Because that target is hard-coded, the window can't serve Stochastic UTA. Everything else matches: ListActions filled and sorted by FixResults, and hide-instead-of-close unless the MDI parent closes.

I'll keep the UTA-GMS form and rename it to a generic FrmProblemSolving. It gets a public Form DecisionModel field that ClassForms sets at construction. I considered an enum or a flag that picks between the two static forms. A field is simpler and doesn't bring back the hard-coded coupling. Previous can focus DecisionModel.AcceptButton cast to Button, so it doesn't depend on a concrete decision-model type. That only works if both decision models set AcceptButton to their Next button, which I still need to check for the Stochastic UTA one. Titles now come from the Text set in ClassForms.

Both instances get MainForm. The UTA-GMS solver probably reads MainForm.SolveSmaa through its instance. The Stochastic UTA form file goes away, and every reference to either old type needs updating, tests included. The tests should check that each flow's Next shows its own instance with the expected ranking. They should also check that Previous shows the matching decision model again.